Parameter binding in the SQLite option helpers and the network log exporter is cluttered with explicit object casts on every value passed to SqliteParameter. The code should read cleanly and idiomatically without those casts, and query results should be returned directly, with no change in behaviour.

Right now, each SqliteParameter is built as new SqliteParameter("@key", (object)key). The same form is used for "@value" and for "@limit" with maxRows. The lookup in OptionsStore also stores ExecuteScalar's result in a temporary before returning result as string. The casts look like a habit of forcing the (string, object) constructor overload. I'm fairly sure no other overload would claim a string or int value here, but I still need to check the overloads on SqliteParameter. If passing the value directly resolves to the same constructor, the cast is pure noise. Folding the scalar straight into the return is equivalent, because as string still yields null for a missing row or a DBNull.

The alternatives would be AddWithValue or a typed SqliteType parameter. I'm not choosing either, because this is only a readability pass and the binding semantics should stay untouched. A null value in the insert path should behave as before, which the overload check should confirm. The other callers in the project probably carry the same cast pattern and need the same treatment. A test should cover three things: round-tripping a stored option, getting null back for an absent key, and confirming the LIMIT still caps the exported rows.